When a bore has an invalid row before its USCS row, for example an SPT test with missing data, the layer built from that sample shows no USCS symbol, even though the USCS row is complete. The layer should still show the symbol the row computes (e.g. "SP"), even while the bore stays unverified.

While building layers, I go through the samples in order of depth. For each one I collect the tests that belong to it and set layer.USCS from ModelUSCS.CalculatedUSCS, or null when it is None. CalculatedUSCS is probably only filled in when the model is validated. The bore's verification seems to stop at the first invalid row, so a USCS row after an invalid SPT row is never validated, and its symbol stays None. The layer then ends up with no USCS.

I could change the bore's check so it keeps going past invalid rows. That would change how verification behaves elsewhere. A smaller fix is to call ValidateModel(string.Empty) on the layer's ModelUSCS, null-safe, just before reading CalculatedUSCS. Each layer then computes its own symbol, whatever the overall check did. A test should add an invalid SPT row ahead of a valid USCS row and save. It should check that VerificationPassed is still false and that the first layer's USCS is "SP".